Restoring a database backup does not roll back cleanly when something goes wrong. Before a restore, only the main database file is copied aside as a rollback copy. If the restore fails, that file is copied back, but the write-ahead log and shared-memory files stay as they were. The recovered database can then be inconsistent or lose recent changes. Rollback should bring back the full pre-restore state, including the write-ahead log, and leave no stale side files behind.

Right now the code copies dbFilePath to tempRollbackFile before restoring, and only when the database file exists. On failure, the catch block copies it back and rethrows. walFile and shmFile are already computed, but neither is kept or restored. In WAL mode, committed pages that have not been checkpointed yet live in the -wal file. So the main file alone is not the full database. After a failed restore, whatever -wal the restore left behind would pair with the old main file. That risks corruption or lost data. I'll keep a second rollback copy of the -wal next to the main one, named after tempRollbackFile. If no -wal exists at snapshot time, I delete any leftover rollback -wal so a stale one is never restored later.

On rollback I put that -wal back. If there was none originally, I delete the current walFile. Then I try to delete the -shm, since it is only an index that gets rebuilt and a stale one shouldn't be reused. That delete may fail if the file is locked, so I swallow its error. On success I also clean up the rollback -wal, next to the existing best-effort delete of tempRollbackFile. A test should fail a restore after a WAL write and check that the pre-restore rows come back. It should also check that no -wal is left over when none existed before.